The phone-app door list in the user doors service labels a credential as a Barrier door when its reader has neither an inside nor an outside door. That is wrong, and it also disagrees with the mobile credential endpoints, which use a different fallback. Such entries should be reported as an unknown door type everywhere, so the app stops showing a barrier that does not exist.

The access-granted endpoint should also return its success value in the shared single-value response type the rest of the API uses. Stale imports in the file should go.

When the door list is built, each credential's DoorId comes from the reader's InsideDoor, then its OutsideDoor, and falls back to 0. DoorType follows the same order but falls back to DoorType.Barrier. A reader with no door attached therefore looks like a real barrier to the client, even though DoorId says there is no door. MobileCredentialController uses DoorType.None for the same case, so the two endpoints disagree. I want both to fall back to DoorType.Unknown, which keeps "no door" apart from every real door kind. I still need to confirm that Unknown is a member of the enum and that clients can handle it, probably by checking the enum definition and the app's mapping.

The access-granted action writes LastAccessGranted and LastCardSwiped, then returns Ok(new ei<int>(1)). The name ei is unclear and does not match the DTOs in WebAPI.Common.DTOs. I plan to return the common single-value response instead. I should check that its serialized shape is what the phone app expects. The timestamp writes and their order stay as they are.

Several usings (CacheModels, RQBModels, Lang.Models, MessagesQueue) look unreferenced. I'll remove them and let the build confirm that nothing depended on them.

Tests should cover three things. A credential whose reader has no inside or outside door should yield DoorId 0 and DoorType.Unknown. A reader with only an outside door should take that door's type. The grant endpoint should return 200 with the value 1.